One test turns on the percent display and then switches it off by hand just before leaving to the title. If it fails partway, the setting stays on and leaks into later tests. The percent setting should be put back after every test, like the other settings the tests change.

The test class takes a copy of the settings in mSettings when it is built. After each test, and also when a test fails in play, the teardown copies mLastSeed, mRandomizerSeed and mOptInTracker back from that copy. mEnablePercent is not restored there. The one test that turns percent on instead sets Game.GetSettingsData().mEnablePercent = false itself, right before LeaveToTitle. That line only runs if every earlier Reach and Assert passes. A failed assert or a Reach timeout skips it, so percent stays on for the next test and can change what that test sees.

The fix is to restore mEnablePercent in the shared restore from the saved copy, next to the other fields, and delete the manual reset at the end of that test. Restoring from the saved copy also keeps whatever value the run started with instead of forcing it to false. The doc comment on mSettings should mention the percent test as well. A test that holds this in place would fail on purpose after enabling percent and then check that the next test starts with the original value.